The field accessor builder in the Emit namespace has a misspelled local, `dynamicMothed`, for the `DynamicMethod` it creates and then turns into a delegate. The same kind of typo turns up elsewhere in the library: `tyoe`, `KeyFeild`, `DerializeTo` and vague names like `bRS`. These make the code harder to read and search. The spelling should be fixed so names read naturally, with no change in behaviour or public signatures beyond parameter names.

In this method I build a `DynamicMethod` with visibility checks skipped and take its IL generator. I emit loads for each argument. Then I emit either a field load ending in `Ret` (the getter path) or, when the parameter count matches the static or instance setter shape, a store, optionally followed by reloading the last argument as the return value. Each path calls `CreateDelegate` on the same local. The local is spelled `dynamicMothed`. It is used at creation, when taking the IL generator, and in both `CreateDelegate` returns. It is purely local, so renaming it to `dynamicMethod` at every use is enough. Nothing outside the method can see it. I need to catch all of the uses, or the build breaks.

A rename is better than restructuring here, because the goal is readability only. The IL sequence, the `null` returns for mismatched types or counts, and the delegate types all stay as they are. I'm doing the same cleanup elsewhere: `tyoe` becomes `type` in the `To` overloads, along with `KeyFeild`/`ValueFeild`, `DerializeTo`, `Info2` and `bRS`. Parameter renames on the interface and its implementations should go together, since named-argument callers would notice. Existing accessor and serialization tests should pass unchanged. A test for getter and setter delegates on private and static fields would confirm nothing moved.